Species code is split across several enum names. Some places use SpeciesKind, others SpeciesType, Kind or a Basis with TwoLeggedHuman, all meaning the same living-thing species. The project should use the single Species enum everywhere, so the code compiles and all human checks agree.

In DorteRelGame, the prompt builder lists nearby observed people. It skips null entries, the speaker, the dead and non-humans, and the last check compares against SpeciesKind.Human. The same idea is spelled SpeciesType.Human, Kind.Human and Basis.TwoLeggedHuman in other files. The canonical enum is Species in DorteRel.Reborn, with Human at 0, so those other names are leftovers that disagree with each other. I switch this check to Species.Human. The other sites move the same way. That includes the workshop basis, whose human value I call Human rather than TwoLeggedHuman, so the comments there change too.

Person.species should probably already be typed as Species, but I need to look to be sure the comparison type-checks. Adding Count after Iguanodon means code that loops over species must stop before Count. The nearby filter's 144 squared-distance radius stays untouched. A test should check that only living humans within 12 units, other than the speaker, appear in the list.